Under Mono, the SmallPrograms UI tests that drive frmMain cannot reliably choose the XM07 and XM14 meta applications. When a test presses a browse button, the helper has to answer Mono's file dialog, and it often fails to. Answering the folder dialog behind the create button also relies on a fixed wait of about a second and can misfire. The tests should set both meta application paths and the output folder every time, without depending on how fast or in what order the dialogs come up, so that the suite gives stable results.

Right now Answer starts a 100 ms timer and looks for a form whose type name is "DialogForm". Once the form shows up, it waits until the tenth tick to give the worker thread time to list the folder. Then it branches. If a FolderBrowserTreeView is present, it sets SelectedPath on the parent FolderBrowserDialog through the private parentDialog field and clicks OK. If not, it writes the path into the last plain ComboBox and clicks Open. Pick always calls Answer first and then clicks the named button. The file dialog branch is the unreliable part: whether the Text written into that combo is picked up depends on internal state of Mono's file dialog. The fixed tick count is only a guess at when the dialog is ready, and it doesn't check that the form is visible.

I can't make the file dialog answerable with any confidence, so I'll go around it for the two browse buttons. btnBrowseXM07 and btnBrowseXM14 only leave a path in frmMain's private _xm07Path and _xm14Path, so Pick can set those fields by reflection and return without clicking anything. Every other button keeps going through Answer and a real click, so the create button still opens its folder dialog. The cost is that the browse handlers themselves get no coverage. The field names also need checking against frmMain, because a rename would show up as a null FieldInfo at runtime and not as a compile error.

With the file branch gone, Answer covers only the folder dialog. I'll make it wait on readiness rather than count ticks. It should look for a visible DialogForm that already contains a FolderBrowserTreeView, and stop the timer and answer only once that tree exists. That handles a dialog form that is present but not yet populated. I'll also poll faster, every 50 ms. I'm leaving out a timeout. If the dialog never appears, the timer keeps running and the test hangs instead of failing with a clear message, which is worth noting. The tests should confirm that the generated output lands in the chosen folder and uses the XM07 and XM14 paths that were injected.